Paging through users-in-role-set constraint results can fail or return wrong pages when several requests run at once. The shared cache of pending pages, keyed by page id, is read, removed from and written to without coordination. Concurrent callers need to fetch and store pages reliably.

The method that returns a UsersInRoleSetConstraintsColl works in two ways. With a nextId it looks the page up in __dicConstr and removes it. Otherwise it builds pages from the query, and each time a page fills it creates a new collection and stores it as __dicConstr[pageID]. __dicConstr is probably a shared Dictionary, and Dictionary is not thread-safe. Two requests at once, one storing new pages while another takes one out, can corrupt its internal state, throw, or lose an entry.

My fix is to lock on __dicConstr around both the lookup-and-remove pair and the indexer write. The lookup and the remove must sit in one lock so that two callers can't both get the same page. I'm not switching to ConcurrentDictionary because that changes the field's type, and other code that uses the field would need a look first. Whatever else in the file touches __dicConstr should get the same lock. A test should take and store pages from many threads at once, check that nothing throws, and check that each page id is returned exactly once.